When the user picks a new screenshot hotkey that another application already holds, the save is refused with an error. However, the hotkey they had saved before also stops working. A refused change should leave the previously saved hotkey registered and working.

In the hotkey form's save path, the saved hotkey is released before the new combination is tried. When RegisterHotKey fails, the else branch only shows the "Unable to register hotkey" message box. It never takes the old one back, so the user is left with no hotkey at all. The simplest fix is to re-register in that branch, using startingForm.Handle with id 1 and userSettings.ConfiguredModifier and ConfiguredKey. I prefer this over reordering the release, because the same id is probably already held by the starting form and could not be registered twice. I still need to check that userSettings holds the old values at that point and not the rejected ones.

The test should cover this. It registers Ctrl+Alt+F9 on a fake handle, types that combination, and saves. A timer closes the dialog. The test then asserts that the message box caption was "Error". It also asserts that UnregisterHotKey on the starting form's handle with id 1 succeeds, which proves the old hotkey is back. The fake registration has to be released before these assertions so it does not leak into the next step.